UpgradeManager is hard to read because many of its local variables and fields have names that say nothing. There are analytics dictionaries called dict, dict1 through dict4. There are fields such as SelecteddishFx and aDishSelectedIndex. There is a parameter spelled aIsSucccess, a local named _StarEffect styled like a field, and a PascalCase local called BetPanelCurPos. I want these names to describe what they hold and to follow normal C# casing, and the typo fixed. Behaviour, event names and parameter keys sent to Firebase must stay exactly as they are, because dashboards depend on them.

The class builds several Firebase event payloads. Each takes FireBaseAnalytics.Instance.DefaultParams() into a local, fills it with Add calls, and passes it to SendEvent. These locals are numbered: dict, dict1 and dict2 in the dish upgrade coroutine; dict3 and dict4 in the ad reward path; dict and dict2 again inside the attack result callback. When I read the upgrade coroutine I have to look at the SendEvent line to learn which payload belongs to "upgrade_dish", "earn_stars" or "spend_virtual_currency". I'll name each local after its event: upgradeDishParams, earnStarsParams, spendCurrencyParams, adWatchParams, earnCurrencyParams, spinSlotParams and swapDishParams. The same naming is also being applied to RestaurantManager's ad_watch and earn_virtual_currency payloads, so the two classes will read alike.

The fields that remember the last upgrade request, SelecteddishFx and aDishSelectedIndex, mix casing, and one carries an "a" prefix. Elsewhere that prefix marks parameters like aIndex, so it is misleading on a field. They are private, so I'll rename them to selectedDishFx and selectedDishIndex. Every use has to change with them: the assignment in the upgrade path that stores aIndex and dishFx, and the read in UpgradeDishOnInterupt that resends UpgradeDish. I'll leave the method name UpgradeDishOnInterupt and the InteruptionHandler type alone even though they are misspelled. They may be referenced from outside this class or wired in the editor. Renaming them is a separate, riskier job.

Several smaller fixes fit the same pass. _StarEffect is a local, but the leading underscore makes it look like a field, so it becomes starEffect. Its null check and the Hide call after the waits must use the new name. BetPanelCurPos becomes betPanelPos, and it stays the saved position that the bet panel is moved back to after the tween. In ShowAttackDonePopup the parameter aIsSucccess becomes aIsSuccess, and I'll update its one use in the SetInfo call. The method is private and callers pass arguments by position, so the parameter rename cannot break anything.

The one thing this change must not touch is string literals. The Firebase keys go out exactly as written, including "requested/served", "oppenent_name" with its misspelling, and the mixed "Coins"/"coins" currency names. Fixing any of them would break analytics continuity. The same goes for the comments that describe quirks, such as the shared fixOrUpgradeCost that a second tap can overwrite, and earnings that leave out the pet bonus. Those comments stay next to the code they describe, and the behaviour they describe is unchanged by this rename.

The lambda in the attack callback is the place most likely to cause trouble. A new local name there must not clash with anything captured from the enclosing method. I'll check for that as I go. The compiler will also catch any use I miss, since the old names stop existing.

No runtime behaviour changes, so testing here means confirming the payloads are identical. A useful check captures the events sent for a dish upgrade, an ad coin reward and an attack result, before and after the rename. For each it should assert the same event name, the same key set and the same values. Interruption recovery also deserves one run-through to confirm UpgradeDishOnInterupt resends with the stored index and effect.